The UFO practice-run test only passes because it first plants a fake achievements list prefab on the persistence manager. That hides a real problem. Clicking or choosing in the test host should behave like the real game, without per-test patches to persistence state.

Before calling Start, the test checks whether PersistenceManager.Instance has an "achievementsList" and, if not, builds a prefab holding a ShowAchievementsMenu and assigns it. Without that, the run probably fails somewhere the achievements list is used. The likely cause is that the host's Click and Choose act on buttons and selectables whose components have not had their Start methods run yet. State that the real engine sets up before the first input is then missing. I'd rather make the host run pending starts before every Click and Choose, through Engine.RunStarts, than keep patching singletons in individual tests. That matches the engine's frame order. It also stops the next test from needing the same workaround.

I still need to confirm that RunStarts can be called repeatedly without side effects, since many clicks happen per test. Other tests may carry similar setup that can go too. Once this workaround is dropped, this test should still catch the wanted human, count the wrong one, and end on the timer.